The Python-backed adapter classes still derive from Aspose.PyGC.PyObjectHolder. That holder type now lives under the Aspose.WrpGen.Interop namespace, so the rotation-effect adapter and its sibling adapters need to follow it. Otherwise they fail to compile, or stay tied to the old namespace.

RwpCs_IRotatio_7F2AC151 adapts a Python object to IRotationEffect and IBehavior, and it inherits its object-holding base from Aspose.PyGC.PyObjectHolder. The holder is being moved under Aspose.WrpGen.Interop. Every generated adapter that names the old fully qualified base has to be updated in the same pass: property effect, behavior, command, effect, point, timing, ink, slide, paragraph and more. A single straggler would break the build. The references are fully qualified rather than resolved through a using directive, so editing the base-class name is all that is needed. Adding a using alias would leave the old namespace text in place and hide the move.

I only change the base type. The interface list, the members such as From, and their callback pattern stay exactly as they are. I still need to check whether any docs or comments that mention Aspose.PyGC also need attention. A build across all the adapters is the real test, plus a quick round trip through a rotation effect's From property to confirm that holder behaviour is unchanged.